Several grid scrolling and layout calls on GridSupport (re-sorting with a comparer, springing an item into view, filling the view vertically) can only be called with every argument spelled out. Callers want shorter forms that use the usual defaults: a spring strength of 10, no immediate reposition and no reset of the first item. RealTimeGrid should get the same convenience, so both grids are equally easy to drive.

Right now GridSupport has Reposition(immediate, resetFirst), which forwards to the four-argument Reposition using the stored comparer. When a caller wants a different sort comparer, they also have to supply immediate and resetFirst. SpringItemToVisible and TryFillGridVertical likewise need an explicit strength, even though callers almost always use 10. I am adding thin overloads that forward to the full versions: the comparer forms pass false for the missing flags, and the spring and fill forms pass 10f. I am choosing explicit overloads over default parameter values because callers that cannot supply default arguments themselves, probably script bindings or reflection-driven code, only see the exact signatures that exist. RealTimeGrid gets matching overloads for AddItem, Reposition, SpringItemToTop, SpringItemToVisible and TryFillGridVertical.

I need to check overload resolution. Reposition(bool, IComparer) and Reposition(bool, bool) differ in their second parameter type, so a null comparer still resolves to the comparer form. A test should confirm that each short form behaves exactly like the full call with those defaults.